The keyframe and resource classes still live under the interim SolbeTec.ResourcesVERS0 namespace and point at Inspector23 attributes. They should sit in SolbeTec.Resources and use the plain Inspector attributes, so the codebase has one consistent namespace that callers can reference without versioned names.

AnimCurveKeyframe is declared in SolbeTec.ResourcesVERS0 and imports SolbeTec.ResourcesVERS0.FastSerialisation. Its IChangeable Owner property is tagged Inspector23.InspectableIgnore, alongside UndoDisable and IgnoreDataMember. Other classes such as AssetKeyframe, GMEvent, GMProxyFile and GMExtensionFunction are moving to SolbeTec.Resources at the same time, so this file has to follow. If it stayed behind, it would no longer share a namespace with IKeyframeData, IChangeable and the rest. Unqualified references would then break in both directions.

The edit is purely mechanical. I change the namespace declaration, the FastSerialisation using, and the Inspector23 qualifier to Inspector, and leave the rest of the class body alone. DataMember names come from member names, so renaming the namespace probably doesn't alter the JSON output, but the bare [DataContract] takes its default namespace from the CLR namespace, so the DataContract output changes, and I should check for any serializer that records type names. Owner has to stay excluded from the inspector and from undo. A build, plus a round-trip serialisation test of a keyframe, would confirm nothing drifted.